Writing a variable that has an Operation and ScalingFactor configured sends the wrong number to the device. The write path applies the same scaling as a read, so a value that a read would show as 36 is not turned back into the raw value the device expects. It also overwrites the caller's write value with the scaled one and caches that scaled value, so a later cached read no longer matches what was written. Writes should send the raw device value, leave the caller's value as given, and keep the cache in the same units that reads return.

Today, GetWriteCommandMap overwrites item.Value.Value with CalculateScalingFactor(item.Name, item.Value.Value) before it groups items by write command. CalculateScalingFactor only knows the read direction: Addition adds the factor, Multiplication multiplies, and so on. A user value is therefore pushed further from the raw form instead of being converted back. Because the WriteSpecifier is changed in place, the caller sees its value altered after Write returns. UpdateCacheValues then caches the scaled value, which its own comment admits, even though cached reads are meant to return values as a read shows them.

The correct rule is that whatever goes to the device is the inverse of the read scaling. I will add a toDevice flag to CalculateScalingFactor that defaults to false. When it is set, Addition subtracts, Subtraction adds, Multiplication divides and Division multiplies. The existing fallbacks stay as they are: no definition, no factor or a failed parse returns the input unchanged, and an unknown Operation name returns null. The default keeps every read call site as it is.

I could simply invert the call in GetWriteCommandMap, but it would still change the caller's object and still fill the cache with device units. It would also miss something. When a transaction is packed, parameters that are not in the request take their value from the cache or from a read result, and those values are in display units too. So the scaling belongs where request parameters get their values. In the packing code, both the write-specifier branch and the fallback branch will call CalculateScalingFactor with toDevice set to true. To allow that, the method goes from private to internal, and the packing class reaches it by casting _DataSource to ProfibusDataSource. That cast should be checked for every data source the packing class can have. The in-place scaling line in GetWriteCommandMap is then deleted. I will also update the comments on Write, on UpdateCacheValues and on GetDefaultWriteResults so they no longer talk about scaled write values.

One edge case: Multiplication with a zero factor now divides on write. That is the same problem Division already has on read, and it comes from the configuration, not from this change. Items with a local source never reach packing, so they are stored unscaled, which matches what they did before.

The test adds a Write command in a copy of the package configuration, with FLOW_RATE at position 0 and FLOW_UNIT at position 4. It writes FLOW_RATE as 36.0f and reads back the raw record from the simulated device. It should check that the bytes hold the inverse-scaled float and that FLOW_UNIT is filled from its existing value. It should also check that items[0].Value.Value is still 36.0f, so the caller's value is not changed.